In the 2016 quake-zoning search, typing a county name such as 迁安 finds nothing when that county has no subdistrict rows in the quake database. The address list in the result dialog stays empty, so the user cannot pick the county and cannot store its seismic parameters. This happens even though the county has its own intensity and design group (for 迁安市, 0.15g and group 2). A county-level search should list every matching county, whether or not it has subdistricts.

Today each of the three search paths (province, city and county level) calls ReadAllSubdistrict and then loops p from 0 to sSubdistrictIds.Count. When m_iSearchType is 0 the loop body builds a county-level id and description. The existing comment already notes that in mode 0 this runs once per subdistrict row, with duplicates dropped by AddNoRepeatAddress. The cause is the loop bound: when a county has zero subdistrict rows, the body never runs and the county is silently left out. I want mode 0 to run the body at least once. So I'll widen the loop condition to `p < Count || (m_iSearchType == 0 && p == 0)`, in all three places, and update the comment.

I'm keeping the existing loop rather than pulling the mode-0 branch out before it. The body is shared, and the duplicate handling already covers counties with several subdistricts, so this is the smallest change. The edge case is the empty county: the mode-0 branch must not index sSubdistrictIds[p] when p is 0. I still need to check each body before relying on that. For other search types nothing changes, because the extra condition is false. A test should search 迁安 and select all. It should check that the dialog lists exactly 河北省唐山市迁安市, that NEr is stored as "2", and that no message is shown.